If serialization or deserialization throws partway through, the file stream stays open and the file stays locked until the garbage collector gets to it. Retries and later reads of that path can then fail. The stream should always be released, whether the call succeeds or fails.

Right now both methods open the file with File.Open, run BinaryFormatter.Serialize or Deserialize on it, and call stream.Close() only at the end of the happy path. If the formatter throws, for example on a non-serializable object graph, a truncated or corrupt file, or a failed cast to ISerializable, Close is never reached. The handle leaks until finalization. For the write path, which uses FileMode.Create, a later attempt to write or read the same file can then fail with a sharing violation.

I'll wrap each stream in a using block so Dispose runs on every exit, including the early return inside DeSerializeObject. A try/finally would also work, but using is shorter and is the usual idiom for a single stream. The explicit Close calls can stay, since disposing a stream that is already closed is harmless. Behaviour otherwise stays as it is: a missing file still returns null, and exceptions still propagate to the caller. A test could force Deserialize to fail on a garbage file, then check that the file can be reopened or deleted right away.